The poker timeouts settings editor shows and edits every timeout and delay in seconds. The server, though, keeps "Kick inactive players from boost after" in minutes, so this one row does not match the server's own unit. An operator has to think in seconds for a value the server treats as minutes, which invites wrong entries. That row should be shown and edited in minutes, and every row should say which unit it uses. The other rows stay in seconds. A value entered for the boost kick should reach the server as that same number of minutes.

Right now `TimeoutSettingViewModel` holds a `seconds` field and exposes it as `Seconds`. The constructor fills it from `get(config)?.TotalSeconds`, and the summary promises "in seconds" for every row. `Create` builds all rows the same way, the boost kick included, through `KickInactivePlayersFromBoostAfterTime`. Nothing in the row says which unit it uses, so the editor cannot show minutes for the one setting the server stores in minutes.

I want to keep one row type and give it a unit. An optional `inMinutes` flag on the constructor picks both a display `Unit` string ("min" or "s") and a `TimeSpan` unit of one minute or one second. The loaded value becomes total seconds divided by the unit's seconds. With that, `Seconds` is the wrong name, so I rename it to `Value`. The alternative would be a separate minutes view model, or a second property beside `Seconds`. Either one would split validation and binding for no gain, since the only real difference is the scale factor. The write side has to multiply back by the unit before calling `set`, so the stored `TimeSpan` stays right. I still need to check that path once I change it.

Edge cases: an empty value must stay unset, so a null `TimeSpan` still maps to a null `Value` and the other way round. Negative values are still refused, now in the row's own unit. Loaded minutes that are not whole turn into fractional decimals, which is acceptable. The class summary and the view model's summary need rewording to mention the minutes exception. The view's bindings probably point at `Seconds` and need to move to `Value`, with the unit shown beside each box. That still needs a look.

In the tests, the existing timeout test switches from `delay.Seconds` to `delay.Value`, in the assertions, in the `nameof` used for `GetErrors`, and in the assignments. For the new case I want the seed the program actually ships, because it presumably carries a realistic boost value. So `StandInLogin` gets a `ShippedSeed` path beside the test binaries. Its admin logs in with the password "admin" rather than "secret", so `LogIn` picks the password by seed. The test file also needs the `ServerExplorer` descriptors namespace to reach `ServerExplorerDescriptor`.

The new test should pin down the whole round trip. It loads the shipped server and finds the "Kick inactive players from boost after" row. It asserts that the unit is "min" and the value is 5, sets 90, saves, and waits on `Saved`. Then it reloads the raw `BLPokerTimeoutsSettings` through the descriptor's loading method and asserts that `KickInactivePlayersFromBoost` is 90. That checks the display scale and the write-back scale together. The existing test keeps covering the seconds rows and the validation errors.